The shared base library has moved from the Belletra.Basis namespace to Quatero.Basis, covering Basis.WPF, Datenbank.SQLConnect and Forms.FormData. The VorSchlussZahlTextView still refers to the old namespace, both in its imports and in fully qualified calls, so it no longer compiles against the current library. The view should keep behaving exactly as before: the placeholder list is built from the Adressen columns and picked by double-click. Only its references need to point at the relocated library. The Belletra.Programmeinstellungen.Schnittstellen import stays as it is.

The view imports Belletra.Basis.WPF and Belletra.Basis. It also spells out Belletra.Basis.Datenbank.SQLConnect.GetData to read the column names of the Adressen table, leaving out AdressID and Gruppe. Further on it spells out Belletra.Basis.Forms.FormData to show the placeholder picker. The base library now lives under Quatero.Basis, so every one of these references is stale. The other callers, ArtikelBestellen, Bonpos and TextbausteineView, are being moved to Quatero.Basis.Datenbank.SQLConnect, and TextbausteineView also to Quatero.Basis.Forms.FormData, in the same way.

A plain namespace swap is enough. GetData keeps its signature (SQL string, False), and FormData keeps its constructor (table, False, title). The TextbausteineView move shows the same calls in the same form under the new namespace. I leave the Belletra.Programmeinstellungen.Schnittstellen import alone, because that namespace is not part of this move. Adding a namespace alias would hide the change without removing the old name, so I don't do that. Some renames in this library go past the namespace: the message box becomes EvrovanMsgBox, with enum members like ButtonYesNo and EvrovanNo. This file uses neither, so namespaces are the only concern here. Partial references such as Basis.Datentypen, which Bonpos relied on, probably still need a search across the project.

There are no behavioural edge cases. The SQL text, the excluded columns, the window size of 500 by 650 and SelectDatenSatzMode all stay the same. The check is that the project builds with no Belletra.Basis references left. A smoke test should open the placeholder picker and confirm that the Adressen columns are listed and can be selected by double-click.